Recording that a user viewed an object in vas.ginhadm should reliably store sxs, typ_obj, dat_view, ixs_lpc and nazev in the right columns. Today those values are passed positionally, with nothing tying each value to its named placeholder, and this part of the Adm server needs to build alongside the neighbouring fixes.

Right now the INSERT into vas.ginhadm gets its values as a positional generic tuple, dt<GString, GInt16, GDateTimeCurrent, GString, GString>. That tuple carries only types and order. The SQL, though, uses named placeholders: :sxs, :typ_obj, :dat_view, :ixs_lpc and :nazev. Nothing ties a value to its name, so any reordering would quietly store values in the wrong column. This generic probably also no longer fits how DbCommand takes its parameters, which still needs a look. Several neighbouring files are getting similar type and cast corrections.

I'll pass an anonymous object whose member names match the placeholders exactly: typ_obj = typObj, dat_view, ixs_lpc from SessionInfo, and nazev. I keep sxs as is, since its inferred name already matches. I keep the nazev truncation at 254 characters unchanged. A test should insert a row and check every column, including that a name longer than 254 characters is stored cut to 254.